The ShipmentRequestBrowserForKeyAccountsForm creates its two WinForms timers, Startup and SepsTimer, without attaching them to any container. Because nothing owns them, closing the form does not dispose them, so they can go on running and firing against a form that is already gone. They should have the same lifecycle as the form and be cleaned up when it closes, the way designer-generated timers normally are.

In InitializeComponent, Startup and SepsTimer are built with the parameterless System.Windows.Forms.Timer constructor. The method never assigns this.components, so the form's dispose path has nothing to walk that covers these timers. They stay live until something else stops them, and a tick after close can touch disposed controls. The designer's usual fix is to create this.components as a new System.ComponentModel.Container at the top of InitializeComponent and pass it to each Timer constructor. That registers the timers with the container, and the standard Dispose(bool) override disposes the container and therefore the timers. I prefer this to stopping and disposing the timers by hand in a closing handler because it is the pattern the designer already expects and it keeps working if more components are added.

I still need to check that the form declares a components field and that its Dispose override calls components.Dispose(). That is probably the designer default, but I have to confirm it. The other components here, such as AlertControl, DockManager and PopupMenu, are also created without the container. I'm keeping this change to the timers, which are the ones that keep firing. A test should open and close the form, then assert that both timers are disposed and that no tick handler runs after the form has been disposed.